The RW8 source files have collected many `using` directives that nothing in them refers to any more, such as System.Web, System.ServiceModel, Newtonsoft.Json and several internal namespaces. These unused imports clutter the headers and hide each file's real dependencies. They also raise warnings and draw in assemblies for no reason. The goal is to drop the dead imports across the project so each header lists only what the file uses, with no change in behaviour.

This file's header imports a long list of namespaces. Many of them, among them System.Drawing, System.Timers, System.Linq, System.Web, System.Collections.Generic, System.Windows.Interop, System.Windows.Automation, System.ServiceModel, Homophones, ScreenShotOCRUtils, Newtonsoft.Json and System.Runtime.Remoting.Messaging, are probably not referenced by anything in the file body. The file still needs the aliases (HighlightingEngine, AnalyticsCapture), the static import of Highlighter.FunctionBank, and namespaces like System.Windows.Forms, TalkAndType, ScreenShotDriver and Scanning.Ocr.Abstractions, so those stay. I'm doing the same cleanup in the other RW8 files, which also carry leftover imports and stale aliases such as `Timer = System.Timers.Timer`.

The main risk is an import that only looks dead. Extension methods (Linq), types reached only through an ambiguous short name (Timer, MessageBox, Point between WPF and Forms), and attribute types can all break silently or start binding to a different type once a namespace goes. Removing System.Drawing, System.Windows or System.Timers can change which overload or type a simple name resolves to. I'm relying on the compiler and the IDE's unused-using analysis, not guesswork. There's no behaviour to unit-test, so the check is a clean build of every configuration with no new errors or changed type resolution, plus a smoke run of the main window.